When the port's receive protocol differs from its send protocol, outgoing frames are shaped by the receive side. If nothing frames incoming data, Send stops framing messages even though a TELEVIC or TERMINATOR send protocol is set. Sending should follow only the send protocol.

In the send path, the switch that picks how to frame a message reads m_protocolRX.Type, while the STX and ETX bytes come from m_protocolTX. The comment there admits both protocols must be set up for sending to frame correctly. So with TX set to TELEVIC or TERMINATOR and RX set to NONE, the switch probably falls into the NONE/ECHO branch and the bytes go out unframed, or at best with a mix of one protocol's type and the other's delimiters. The fix is to switch on m_protocolTX.Type and update the comment. I am not keeping RX in the decision, because the outgoing frame has nothing to do with how incoming data is parsed.

For the test, I am adding a theory that starts the port with a framing protocol, then calls SetProtocol with NONE for RX. A simulated device reads the expected number of bytes and replies with \u0006. The test asserts that Send("AB", false) succeeds and that the device sees "%AB0083\r" for TELEVIC and "AB\n" for TERMINATOR.